Two booking problems need fixing. When an offline booking is accepted to the cloud, the local booking row is written first. If the cloud accept call throws instead of returning false, that row is left behind, so the branch holds a booking the cloud doesn't know about. Separately, the table-occupancy check reports false clashes. Table "A1" shows as busy when another booking holds "A10". A trailing comma in the requested table list marks every overlapping booking as a clash. Both lead to wrong bookings and bogus conflicts for staff.

In the accept path, CreateBookTable produces the local bookNo before BookTableService.BookingAccept is called, because the cloud needs that number. A false return is handled: the row is looked up with GetBookingTableByThirdId and passed to RemoveById, and then a MessageException is raised. An exception from BookingAccept skips all of this. The existing comment even says so. I'll keep the order, since the local number has to exist first, and put the accept call inside a try. On any exception I remove the row found by the reservation id and rethrow, so the original error still reaches the caller. The boolean result then goes through the existing false branch, which stays as it is. One risk is that if the lookup or RemoveById throws inside the catch, that new exception hides the original one. It's probably acceptable, but I should keep it in mind.

The occupancy loop checks each code from tableCode.Split(',') with tableBooking.TableNo.IndexOf(code) > -1, which is a substring test. That is why "A1" matches "A10", and why an empty code matches at position 0. Trimming the codes wouldn't fix the prefix case, so I'll split TableNo on commas and require an exact Contains match. I'll skip codes of zero length. Whitespace around codes isn't handled. Whether stored lists ever contain spaces still needs a look. Contains on an array needs System.Linq, which the file probably already imports because it calls Where and ToList.

Tests should cover these cases: a BookingAccept that throws leaves no local row and the exception propagates; "A1" against a booking holding "A10" is free; "A1" against "A10,A1" is occupied; and a trailing comma alone never causes a clash.